The API controllers use unclear local names for their accumulators and result models, such as `decimaryl`, `indd` and `thiss`. That makes the summing and model-building code hard to read and review. I want descriptive names everywhere, with behaviour unchanged.

In this action, the per-device P sum for the current day lives in a `decimal?` called `decimaryl`. It is initialised with `default(decimal)`, which is 0, and each row's P in the half-open window from 00:00 today to 00:00 tomorrow is added to it. The result is then assigned to `model.P`. Nothing in the name says it is a running total. I'll rename it `total` and initialise it with a plain `0`. That gives the same starting value as `default(decimal)`, so the arithmetic is unchanged. A null P still turns the total null.

Sibling controllers use the same opaque names: `thiss` for built models and `indd`/`decimaryl`-style accumulators. Those should become `model` and `total`, or `nowTotal`, `todayTotal` and `yesterdayTotal` where three sums sit side by side. Where a method already declares `model` later, I need to check that the new name doesn't collide. This is a pure rename, so a test only needs to confirm that P sums, including the null-propagation case, come out the same before and after.